Several data-access lookups take a caller-built, comma-separated list of ids (quoted like 'a','b' or bare like 1,2) and paste that string straight into the SQL text of an IN (...) clause. The list values should reach the database as command parameters instead, so the SQL text stays fixed and values containing quotes are handled correctly. Existing callers should keep passing the same string they pass today, with unchanged results.

Today methods like fillByAcSuperIDList, getEntryRefIdListByPORefmastIdList and the getReccountBy... counters concatenate the raw list into the query and run it through the CommandType-based ExecuteDataset, ExecuteScalar and FillDataset on DataBase, which take no values. DataBase already has newCommand, which accepts a values array, and a transaction-based ExecuteDataset that passes values. So I want a shared helper that turns the list string into parameter placeholders and appends the matching values. I also need connection-based ExecuteDataset and FillDataset overloads that accept values. For scalars, the callers can probably use an existing ExecuteScalar overload with a null transaction and values, but I should confirm that it exists and works that way. Rewriting every caller to pass real arrays would touch their callers in turn, so I parse the string instead.

The parser is a regex that matches either a single-quoted item, with doubled quotes unescaped, or a bare run up to the next comma, trimmed. Names are "@p" plus values.Count, so numbering continues if values already holds entries. I still need to check that newCommand binds values to @p0, @p1 and so on. Bare numbers become string values, so the database probably does the conversion. A null or empty list still yields an empty IN (), the same as before. Tests should cover quoted lists with embedded '' escapes, bare lists with spaces, null input, and numbering when values is already non-empty.